When this menu renderer runs on a platform other than Windows, painting a drop-down menu item fails. The renderer calls user32 to make the drop-down window translucent, and that library only exists on Windows. Menus should still render everywhere. On non-Windows systems the drop-down can simply stay opaque, while Windows keeps the configured menu transparency.

Right now, whenever an item on a drop-down paints, the renderer takes e.ToolStrip.Handle and reads the extended style with NativeMethods.GetWindowLong. It ORs in the layered bit and then calls SetLayeredWindowAttributes with Menu_TransparencyField and LWA_ALPHA. Those are P/Invokes into user32, so on a non-Windows runtime the call probably throws and the item never gets its background, bitmap bar or highlight.

I'll guard only the layering block with an Environment.OSVersion.Platform == PlatformID.Win32NT check. The background drawing that follows it stays outside the guard, so painting continues either way. I prefer checking the platform up front to catching a DllNotFoundException or EntryPointNotFoundException on every paint. The cost is only the missing alpha effect, and the comment in the block will say so. The new using of F275V6iU6CcmZ6OXWv0 has an unclear purpose and still needs a look. A test should cover both cases: on Windows, the drop-down still gets the layered style and alpha, and on other platforms, drop-down items paint without any user32 call.